The thumbnail display flags enum only knows the eight thumbnail symbols. Other code also asks thumbnails for audio waveforms, audio and video times, mark-in, scrubber, stop motion and used-media indicators, and spells several existing symbols differently, for example "TagIndicator" or "Ratings". That code does not compile today. The enum needs to accept all of these.

Today the enum has eight single-bit symbols, from Rating up to Checkmark, and All combines them into 0xFF. Code elsewhere in the library wants more than that. It uses AudioWaveforms, VideoTime, Scrubber and similar flags, and it uses alternate names such as Ratings, TagIndicator, Collectionindicator (with a lowercase i, which is unclear but has to match what callers write), CorrectionsIndicator, StereoscopicIndicator and ShortcutIndicator. I'll give each new display feature its own bit starting at 0x100, so they never collide with the symbol bits. The alternate spellings become aliases of the existing values rather than new bits, so either name tests the same flag.

All deliberately stays the eight symbols and does not pick up the new bits. One catch with aliases is that ToString and the debugger may show either name for a shared value. Tests should check that the new bits are distinct powers of two above 0xFF, that each alias equals its original, and that All is still 0xFF.